The dump import in the testing host is hard to read because its nested loops use throwaway loop variable names. The domain loop uses `item`, the account loop nested inside it uses `item2`, and the DNS loop uses `name` even though each element is a whole DNS record, not a name. With three levels of nesting it is easy to read the wrong variable, and `name.Dns` suggests the wrong thing. I want each loop variable named after the dump record it holds. The import has to behave exactly as it does now. This fits with similar naming and readability clean-ups going on in other parts of the codebase.

The import walks `dump.Domains`. For each domain it builds a `DomainEntity` from the dump record's `label`, `Role`, `ForcePrimaryDns`, `SiteOwner?.Description` and `LanguageCode`, then saves it. It then loops over the record's `Dns` list, saving a `DomainDnsEntity` for each and setting `FkDefaultDns` when the entry is marked `Default`, and saves the domain again. After that it builds the authorization dictionary from `Authorization` and role entries. Last, it loops over `Accounts`, creating an `AccountEntity`, setting the password through `passwordHelper`, linking the account to the domain, and resolving each authorization label. It throws `InvalidOperationException` for any label that is missing from the dump.

The problem is only naming. `item` and `item2` say nothing, and inside the account loop both are in scope, so nothing stops a typo from reading a domain field where an account field was meant. `name` is misleading because the element is a `CmsDumpDomainDns` record carrying `Dns` and `Default`. Right next to these, the code already has clearer pairs: `domain` for the entity, `dns` for the saved DNS entity, and `account` for the account entity. Naming the dump-side variables `dumpDomain`, `dumpDns` and `dumpAccount` follows that pairing, so each line reads as copying from the dump record into the entity. I am keeping `authorization` in the authorization loop as it is. It already describes the element, and keeping it does not collide with the `authorization` out variable from `TryGetValue` further down, which lives in a separate nested scope.

I considered pulling the per-domain body into helper methods, but that is a larger restructuring than this calls for, and it would change how `domain` and the `authorizations` dictionary are shared between the steps. A pure rename keeps every operation and the order of the saves the same. That includes the double `Save(helper, domain)` around the DNS loop, which the default-DNS assignment depends on. I also leave the lowercase `label` property on the dump domain alone. It belongs to the dump model, and renaming it could affect how dumps are deserialized, which would need checking before any change.

The edge cases stay as they are: the null-coalescing to empty lists for `Domains`, `Dns`, `Authorization`, `Accounts` and `Authorizations`, and the missing-label exception. I need to make sure every use inside each loop body is renamed, especially in the account block, where a leftover `item` reference would no longer compile once the outer variable is renamed. No other file has to change for this.

The rename itself needs no new test. An existing import test, or a quick one, should pin the behaviour: after importing a dump with several domains, DNS entries and accounts, each domain has the right `FkDefaultDns`, each account is linked to its own domain, and an unknown authorization label still throws.